The UI test for opening logs only covers files and folders dropped onto the main window. It never opens a file through the Open toolbar button and its file dialog, so that path has no coverage. That path should also be tested: a chosen file must open and show up among the opened files in the drop-down, next to the dropped ones.

The current test drops a, b and c onto the main window. It checks that the set of open window titles is as expected and that those paths are in the config's LogHistory. Then it expects three items in toolStripDropDownButtonOpenedFiles and clicks the first one to activate it. The helper's Answer<T> can only reply to forms of a given type, with a special MessageBox check for plain Form. It cannot reach into a file dialog, whose visible form is probably an internal DialogForm that points back to its FileDialog through an owner field. So I generalise Answer into a private overload that takes a match predicate. Answer<T> keeps its old rule on top of it, and the separate isMessageBox helper goes away. AnswerFileDialog then matches on the name DialogForm, writes the path into fileNameComboBox and presses openSaveButton.

The test itself creates d.log, queues the dialog answer, clicks toolStripButtonOpen and asserts that d appears among the titles. The drop-down count goes from three to four, which shows that the chosen file joins the dropped ones. The answer has to be queued before the click, because the dialog is modal and would block the click. The internal field names may differ between runtime builds, so they probably need a check.